The GUI debug overlay does nothing today: its render and update entry points throw, and the two debug styles have no values. In edit mode I want every visible form to draw its controls' frames and names. Clicking with the left mouse button should pick the control under the cursor and label it with its name and rectangle, so layout problems can be found without reading code.

Right now GuiDebug is only a shell. Render and Update throw NotImplementedException, and styleForm and styleUi are bare getters with nothing behind them. I'm pointing the styles at named skin entries, "debug_form" and "debug_ui". Render walks GuiScreen's forms by index and calls RenderDebug on each shown form. I still need to check that every form implements RenderDebug. After that, if a control has been picked, Render draws a box over its showRect labelled with logName and x, y, width, height.

For picking I reuse GuiContainer.Hit through each form's layer.HitComponent. I don't write a second hit test, because Hit already handles the offsets of windows, area forms and lists and walks children last-added first. There are two things to watch. Unity's mouse position has y at the bottom, so I flip it using GuiDesktop's size.y. Selection is cleared on every left press and then set by the first shown form that reports a hit. That gives form order priority, which probably deserves a look against screen stacking. A test should check the y flip and that a click on empty space clears the selection.